Once the player gets past the tenth boss, the stage number runs beyond the last stage slot. The next block that builds the way ahead fails, so the run breaks. Later stages should keep building the way with the last stage's patterns, and a test should show this.

GetPattern in the block manager indexes _blockPatterns with ZGGamePlay.Stage - 1, and its own comment says Stage must be 1..count. After the last boss the stage keeps counting up, to 11 in the test. The index then runs past the end of the list, the lookup throws, and no block gets built. I'll clamp the stage with Mathf.Min against _blockPatterns.Count, so every stage past the end reuses the last slot. I'm not wrapping around or stopping the stage counter. Clamping keeps the hardest patterns in play, and it doesn't touch how the stage number is tracked elsewhere. Stage 0 or below is not addressed by this.

In RunTests, before the existing stage-10 drop check, I'll record BlockManager's childCount. Then I set Stage to 11, mark Next._isMake, hop, and assert the child count grew. That pins down that a block past the last slot actually builds the way rather than throwing.